The reference windows and editing controls no longer match the window-manager interfaces they claim to implement, so the solution does not build. On frmDocVRVR1, CommandDelegate implements nothing, although IWinManagerReferenceWindow expects it. The selection event is bound to a member name the selection interface no longer uses. The edit-state event is bound to the wrong member of ISupportsEditExtended. The sibling form and the ARCampo editing controls have the same problem. The goal is for every one of these classes to bind its existing members to the current interface names, so that the window manager can find commands, selection changes and edit-state requests through the interfaces without casting to concrete types.

In frmDocVRVR1, CommandDelegate is a plain public property. It looks up sCommand in the dictionary that priInitializeTools fills, and it returns Nothing for an unknown command or before initialization. It does not implement anything. The IWinManagerReferenceWindow contract now expects CommandDelegate, so the compiler reports the member as unimplemented. SelectedARChanged is declared as implementing IWinManagerReferenceSelection(Of docFTVRSchedaARRow).RowChanged. The ARCampo controls are being moved to SelectedRowChanged on that same generic interface, so the event member should be SelectedRowChanged here too. GettingISupportsEditState points at ISupportsEditExtended.GettingEditMenuState. The event name and its Events key both say GettingISupportsEditState, so the binding should target that interface member.

The fix is to change only the Implements clauses. I am not renaming the members. The Events list keys "SelectedARChanged" and "GettingISupportsEditState" tie AddHandler, RemoveHandler and RaiseEvent together by string. Renaming the events would mean touching those keys and every handler that subscribes by name, and that would risk silently disconnected handlers. Keeping the names also leaves the custom event bodies and OnSelectedARChanged as they are, including the skip when no handler is subscribed. The delegate signatures already match the interface members, so no type change is needed.

Other files need the same treatment. frmDocVRVR2 needs the same CommandDelegate binding. The ARCampo editing controls move their selection event to SelectedRowChanged. Their ReferenceForm, IsControlRefreshed, OnEnableControl and OnRefreshControl move to IWinManagerToolWindowEditingControl. Members whose interface slot disappears lose their Implements clause, and one file drops a now-redundant Imports. I still need to check every other implementer of these interfaces across the solution. A test should confirm that casting frmDocVRVR1 to IWinManagerReferenceWindow returns the same delegate for a known command and Nothing for an unknown one. It should also confirm that subscribing through the selection interface receives the row raised by OnSelectedARChanged, and that removing the handler stops further calls.